The chat settings popup still reaches the localizer through the old Model.Base.Common.Localization namespace. The rest of the view-model layer is moving to the Model.Common.Localization namespace. Until this popup follows, it keeps a dependency on the Base model path, and it may stop compiling once that path goes away. I want the popup to use the current localizer location with its behaviour unchanged. That covers the default chat names for a new room, the bad-words and duplicate-name message boxes, and the check that rejects reserved tab names. Keeping the whole layer on one namespace is the point of the wider cleanup.

The popup calls Localizer.Instance.Localize in three places, each time through the fully qualified path Model.Base.Common.Localization. The first is when it sets ChatName for a room that has no ChatRoom yet. Room 0 gets the default main-chat name and any other room gets the default trusted-chat name. The second is in the save path, which opens a message box when ProfanityManager.CheckChatName fails or when IsNameExists finds a clash. The third is the name check, which compares the candidate name against the localized alliance-main, global, regional and alliance tab names. The keys and the logic are fine. Only the namespace the localizer lives under is outdated.

Other view models in the same effort switch to Model.Common.Localization.Localizer, or Assets.Model.Common.Localization.Localizer. So the localizer probably now lives under Model.Common, and the Base path is being retired. I am keeping the full qualification and only dropping the Base segment. The alternative is a using directive plus bare Localizer calls. Other files show that Base and non-Base namespaces sit side by side with the same type names, so a bare name risks ambiguity or quietly binding to the wrong type. Writing out the full path stays unambiguous and matches how the sibling files are edited. Because the file's namespace is Assets.ViewModel.Base.Popups, the partial name Model.Common resolves through the enclosing Assets namespace, the same way Model.Base did.

No behaviour should change. The same keys go to Localize, the room-0 branch is untouched, and the Equals comparisons stay ordinal string equality against the localized values. Whether the new localizer returns identical strings for these keys still needs a look. I expect it does, since this looks like a namespace move rather than a new implementation. Any using directives in this file that point at old Base localization or extensions namespaces should probably be checked as well. Other files are dropping such usings, and a stale one fails compilation once the namespace is removed.

A test should pin down three things. A new room 0 gets the main-chat default name and any other new room gets the trusted-chat default. Names equal to the localized tab names are treated as existing. A profane name or a duplicate name opens the matching message box and does not save. Beyond that, a successful build with no remaining Model.Base.Common.Localization references in this layer is the main check.